Each package in the window's list should offer context-menu actions: download, delete the local copy, upload, delete from the server, and change its type. The window does not act on these yet. The installer package type also has a new name, and the window has to use it.

Today the window's constructor wires only the category tree's events: StatusChanged and SyncRequested. Nothing listens for actions coming from the package items. The items are built by the list's template, so subscribing to each instance is awkward. The item control raises a bubbling routed event, PackageActionRequiredEvent, which carries the package, a PackageControlActionType and an optional parameter. So I register one handler on the window with AddHandler, wrapped in a PackageActionHandler delegate. The handler is named PacakgeActionRequired. The spelling is odd, but the name must match the method exactly. That method probably dispatches to the LocalPackageManager calls for download, delete, upload and retype.

Some edge cases matter here. An item raises the event only when its DataContext is a LocalPackageViewModel. For ChangePackageType the parameter is a PackageType, and Unknown is never offered. The enum member InstallPackage is now called Installer, so the extract/install switch must use the new name or the project won't compile. A test should check that each action type reaches the matching manager operation.